Three enemy behaviours break in edge cases. An enemy standing at exactly the player's x gets a NaN direction and never backs off. The Witchman always applies poison whatever debuff it is configured with, including none. The Stone Golem's charge is shortened when it sits above or below the player's line. Each should behave predictably, and a regression test should cover all three.

In EnemyBase, direction_x is computed as distance_x divided by its absolute value. That is zero over zero when the player shares the enemy's x, so it becomes NaN and the destination and direction are poisoned from there. Mathf.Sign returns 1 for zero, so the enemy treats the player as being to its right and moves consistently. A guarding enemy should then end up left of the player with a non-zero direction. EnemyWitchman's debuff call hardcodes DebuffType.POISON and ignores its own debuffType, so I pass this.debuffType. Whether StartDebuff with NONE really leaves the player's Debuff at NONE still needs a look. The test will assert it.

EnemyStoneGolem builds its charge target from dir_.normalized.x times skillMoveDistance. The comment says only the x sign matters, but the normalized x component shrinks when there is a vertical offset, so the golem travels less than the full distance. Mathf.Sign(dir_.x) fixes this and keeps the charge at the golem's own height. The test places a golem 300 to the right and 80 above the player, calls Skill, waits until isSkill clears, and checks that x dropped by skillMoveDistance to two decimal places. All three cases go in one test in StageRuleTests.